Several small faults in the ini and cookie handling need fixing. A "*@MinVersion" header without a space is ignored. Failing to parse one time-skip value resets a different one. Day-of-week offsets break on Sundays because the index goes out of range. A "loop|end" on the very first operation is never given its computed count. When an expired cookie line is rewritten, the new expiry comes out one hour early. Each fault silently gives wrong guide data or a crash, so all five spellings and cases should behave as the surrounding code plainly intends.

The minimum-version check accepts four prefixes, but "*@MinSWversion" appears twice and "*@MinVersion" never does. A header written that way falls through and the version guard is skipped. The fix is to make the fourth alternative "*@MinVersion", matching the spaced "* @MinVersion" form. Nothing else in that branch needs to change.

In the skip parsing, the else branch nested under the minute handling sets m_hourskip to zero. The value is TimeSpan.FromMinutes(0), and the surrounding structure points at the minute skip, so this is probably a copy slip. A bad minute value currently wipes a valid hour skip and leaves the minute skip as it was. I'll point it at m_minuteskip instead.

The day-offset code indexes m_dateformat[today] and listday[(today - 1) + days] with today taken straight from DayOfWeek. The seven names sit at positions 1 to 7, Monday first, with the end marker at index 8. DayOfWeek runs from Sunday = 0 to Saturday = 6, so Monday to Saturday already line up. Sunday gives 0, though. That reads index 0 of m_dateformat, which is not a day name, and then reads listday[-1], which throws. I'll remap with ((DayOfWeek + 6) % 7) + 1 so Monday is 1 and Sunday is 7. The weekday values stay the same and only Sunday moves. Because the name list is doubled, a forward scan starting at position 7 can still wrap into the second copy. I'll also drop the comment about the Sunday read being out of range, since it will no longer be true.

CalcLoopEnd uses j as a "row to rewrite" marker, with 0 meaning nothing to rewrite and the trigger being j > 0. That makes operation 0 impossible to rewrite, so a loop opening the op list keeps its literal "|end". The cleaner sentinel is -1, with the trigger j >= 0. That means changing the initial value, the reset after the rewrite, the condition, and the comment on the numeric-count path, which now says j stays -1. I still need to check that every assignment to j inside the non-numeric branch stores a real key, which is nonnegative. If so, the new sentinel cannot clash with a genuine index. I prefer this to shifting indices, because the ops keys are used directly elsewhere.

For the cookie repair, the written expiry subtracts 621356004000000000 ticks. The existing comment says that is one hour past the 1970 epoch used when reading. The written epoch seconds are therefore an hour smaller than the date that was intended. Using 621355968000000000 makes the write the exact inverse of the read, so the six-day extension lands where it should. The replacement still puts the delimiter on both sides of the token, so nothing else on the line is touched.

Tests should cover the following. A script headed "*@MinVersion" is version-checked. A day-offset channel run on a Sunday neither throws nor picks the wrong day, which means injecting or faking the date. An op list whose first entry is a loop with "end" gets a numeric count at key 0. A cookie line round-trips, so reading the rewritten expiry gives exactly dt plus six days.